The tariff, journal, month-archive and power-profile packet classes in the device adapter tag themselves with raw hex function codes such as 0x84 or 0x9C. Nothing in the source says which operation each number means, and each code is typed twice, once for the outgoing request and once for the incoming reply, so a typo on one side could go unnoticed. I want every packet class to refer to its function code by a readable operation name. Every class must still carry exactly the same numeric code as now, so the wire protocol does not change.

Right now each packet class carries a FunctionCode attribute with a bare hex literal. The legacy tariff group uses 0x82 and 0x83 for season blocks, 0x84 and 0x85 for season dates, and 0x86 and 0x87 for special dates. The DLMS tariff group runs from 0x90 to 0x9F. Inside it, even codes are reads and odd codes are writes, covering time zones, seasons, special days, day IDs, weeks, season weeks, day-ID weeks and the tariff name. The journal read is 0x88, the month archive 0xF4 and the power profile 0xF5. Each code appears on both the outgoing and the incoming class of its pair. The link between a number and its meaning lives only in the class names next to it.

The goal is readability and a single source of truth, not a change in behaviour. I will replace each literal with a named constant on a FunctionCodes holder. The names follow the operation, such as LEGACY_READ_TARIFF_SEASON_DATES, DLMS_WRITE_TARIFF_DAY_ID_WEEKS, READ_JOURNAL, READ_MONTH_ARCHIVE and READ_POWER_PROFILE. Then a reader sees the operation at the attribute, and both classes of a pair point at one definition. An enum is another option, but the attribute probably takes a plain numeric parameter. A holder of named constants fits that parameter without casts and without touching the attribute's signature or how it is read at runtime.

I have to check the holder itself. Attribute arguments must be compile-time constants, so the members must be declared const, not static readonly. Each constant's type must also convert implicitly to the FunctionCode constructor's parameter type. Most important, every constant must equal the literal it replaces. I need to confirm the holder exists with these exact members and values, and add any missing ones. A single wrong value, such as swapping 0x9A and 0x9C, would still compile. The packets would then quietly go out with the wrong code or fail to match replies.

There are a few edge cases to watch. The legacy season-block codes 0x82 and 0x83 sit numerically below the season-dates codes 0x84 and 0x85, but they appear later in the file. I must map each constant by operation name, not by the order of the classes. The journal code 0x88 falls between the legacy and DLMS ranges, so it should not be folded into either naming group. The month archive and power profile classes declare the incoming class before the outgoing one. They still share one code each, 0xF4 and 0xF5, and both classes of each pair must get the same constant. The outgoing DLMS time-zone packets derive from DlmsTariffTimeZonesOutgoingPacket, and the power-profile packets derive from the ReadArchive base classes. The attribute sits on the sealed subclasses, so the base classes need no edit, though I should check they carry no literal codes of their own.

I will also search the rest of the project for places that compare against these numbers directly, such as dispatch tables or logging. Any of those should probably use the same constants, so the numbers live in one place.

A test should reflect over every IncomingPacket and OutgoingPacket subclass in this adapter and read its FunctionCode value. It should then assert that each one matches the hex value the class carried before: 0x82 through 0x88, 0x90 through 0x9F, 0xF4 and 0xF5, each on the classes listed above. It should also check that the incoming and outgoing classes of each pair report the same code. Finally, no two different operations should share a code, which would catch a copy-paste error in the constant definitions.